Four calls into the phonic_ubox.dll phone box cannot return anything to the managed side. These are reading the device EEPROM (ubox_read_eeprom and ubox_read_eepromEx), reading the user number (ubox_get_usernum) and reading the product name (ubox_get_product_name). Each one takes an output buffer, but the buffer the DLL fills never reaches the caller. Any code that reads a user number or product name from the box gets nothing useful, and the native side may write into memory it does not own. These functions should give callers the bytes or text the device reports.

The P/Invoke declarations for ubox_read_eeprom, ubox_read_eepromEx, ubox_get_usernum and ubox_get_product_name all pass the output parameter as a plain `string`. By default a string is marshalled in only. The native function gets a temporary copy, writes into it, and the copy is dropped. Managed strings are also immutable, so even writing in place would be wrong. If the caller passes a short or empty string while the DLL writes `len` bytes or a full product name, the write can overrun that temporary buffer.

The three calls that carry a length get a `[Out] byte[]` parameter. The caller allocates the array at the size it then passes as `len` (the comment on ubox_get_usernum says 16). The marshaller copies the filled bytes back. EEPROM contents are raw data rather than text, so a byte array fits better than a StringBuilder there. For the user number, bytes also avoid guessing the native character set. ubox_get_product_name has no length argument, so I use a `System.Text.StringBuilder`. The caller must give it enough capacity before the call, because the DLL cannot be told the size. How large the name can get is worth checking against the vendor header. I leave `addr` as an in-string since it is input only, and I leave the write functions alone.

Callers of these four functions, wherever they exist, probably still pass strings. They need to allocate a byte array or a StringBuilder and decode the result, trimming at the first zero byte; that needs a look across the project. The signatures are the only change; the entry points stay the same. A test can hardly exercise the real device. At most it can check by reflection that the out parameters are byte[] or StringBuilder. A manual check with a connected box should confirm that the user number and product name come back readable.